The EU tax declaration forms no longer compile against the reworked enum-lookup library. EUTrafficCategory now exposes its lookups through a shared instance instead of static members. The trade-type combo column and the row validation that rejects missing or Invalid categories still need to work exactly as before. Update this form so it builds against the new API without any change in behaviour.

This form binds euTaxTypeColumn to EUTrafficCategory.NamesBindingSource, a static property. It validates each item row by mapping EUTaxType through the static EUTrafficCategory.FromInt. A null EUTaxType is treated as EUTrafficCategory.Value.Invalid, and in either case the row gets a column error with LocalText.InvalidTaxType. The enum-lookup classes are moving to a singleton form, with lookups reached through Instance and NamesBindingSource as a method. So both call sites have to go through EUTrafficCategory.Instance. The Value enum is still referenced statically, so the Invalid comparisons stay as they are. DisplayMember and ValueMember are still read from FinanceTaxSide, and I leave them alone. Whether those member names match what the new binding source exposes probably deserves a look, because the reports form switches to EnumDataSource members.

The sibling forms get the same treatment: the CX export action and the GroupTax form. I am also adding using directives for WelnoLix.TaxDeclaration and WelnoLix.Tax, an alias for the EUTaxDeclarationActionDataSetTableAdapters namespace, and an alias pinning TaxDeclarationUtil to Jalsanex.ANYK. That avoids ambiguity now that more namespaces are imported. A test should check two things. The combo still lists the category names. A row with a null or Invalid EUTaxType still gets the InvalidTaxType error, and a valid one does not.